When a bank deposit is saved from a set of received payments, the payments are not marked as belonging to that deposit. There is no record of which deposit holds which payment. Likewise, when a trust bank transfer is made to carry an existing trust deposit receipt, that receipt still counts toward the trust account's balance, so the balance and the refill figure come out wrong. Saving a deposit should link each of its payments to it. A transfer that carries trust deposits should move their bank side so they are not counted twice.

Saving a deposit through BillingHelper.SaveDeposit records the money moving from the from-account to the to-account. As far as the tests show, nothing links the payments the deposit was made from back to it. A payment's PaymentFields.Deposit field should end up holding the deposit's ID, so later code can tell a payment is already deposited. I want SaveDeposit to take the payment IDs, probably as PaymentIds on the save model if it does not already carry them. After the deposit object is saved, it should write the deposit's ID into each payment's Deposit field. The test saves one payment, deposits 150 from account 3 to account 1 with that payment, then reads the payment back and expects its Deposit value to equal the deposit's ID.

The trust side has the same gap. A "Trust Deposit" transaction saved by SaveTransaction with TrustAccountId 2 lowers the refill amount from 700 to 600, because it adds to the trust bank account. When SaveTrustBankTransfer later carries that receipt, the receipt's bank side should move with the transfer instead of staying on the trust account. Otherwise the money is counted both in the receipt and in the transfer. I plan to let the transfer take the transaction IDs it carries, probably as TransactionIds on the transfer model. Saving the transfer should then repoint or neutralise the bank-side entry of each carried transaction, so it no longer adds to the trust account.

The extended test saves the receipt, keeps its ID, and runs a "POT" transfer of 100 from account 1 with trust bank account 2 and liability account 4 that carries the receipt. It then expects refill to read 800. I still need to check exactly how the trial balance derives the refill figure, so the bank-side move lands on the right account. I also need to confirm that transfers and deposits without any carried IDs behave as before.